The T30AudioBridge ringback code spells out System.Threading in full on its thread and cancellation-source fields and where the ringback thread is constructed. These names resolve without the prefix, so the qualifiers are just noise. Shorten them to the simple type names and keep behavior exactly the same.

In T30AudioBridge, the fields _ringbackThread and _ringbackCts are declared as System.Threading.Thread and System.Threading.CancellationTokenSource. The construction site creates a new System.Threading.Thread. Yet the same method also writes `new CancellationTokenSource()` unqualified, so the namespace is already in scope, probably through an implicit or global using. The prefixes add nothing, and they make this file inconsistent with itself. I'm removing redundant qualifiers across the project (IPAddress, SdpType, unused usings), so this file fits that cleanup.

The work is to drop the namespace prefix in the two field declarations and in the thread construction. I'll leave the thread setup as it is: the background flag, the "T30AudioBridge-Ringback" name, and the lambda that reads _ringbackCts!.Token after the source is assigned. The one thing to check is a name clash. If nothing else in scope is called Thread or CancellationTokenSource, the compiled output is the same. A clean build is the check, and the existing ringback tests should pass unchanged.